In the Sharpnado component, two local variables have underscore-prefixed names that say nothing about what they hold. One is the original parent of the looping sound source, captured during setup. The other is the transform walked upward while looking for an Enemy in OnTriggerStay. Please give both descriptive names so these two fiddly spots read clearly. Behaviour must stay exactly the same.

During setup, the code keeps the parent GameObject of sfxLoop in a local called _parent. It then replaces sfxLoop with a pooled copy from ObjectPools and destroys that saved parent. The comment explains why sfxLoop has to live under its own object, but the name _parent does not say whose parent it is. I'll call it sfxLoopParent, so the Destroy call plainly refers to the holder of the original loop and not the Sharpnado object's parent. In OnTriggerStay, _c is the transform that starts at the collider's object and moves up through parent until an Enemy component turns up; if it runs out of parents, the method returns. Because _c sits beside the parameter c, the two are easy to mix up. I'll name it targetTransform.

This is a rename only. Every use of each variable has to change together, and nothing else moves. The loop keeps its current order: it looks for Enemy, steps to the parent only when none is found, and returns when the transform is null. Both variables are locals, so no other code is affected. No new test is needed, but existing behaviour should still hold: a collider under an Enemy takes damage, and one with no Enemy above it is ignored.